The classic component ExecutionManager publicly exposes its processing state, both as a readable State property and as a ProcessingStateChanged event raised on every transition. This surface appears unnecessary. It should no longer be part of the manager's public API, so callers rely only on the existing ProcessingMessage messages and the verbose log. Each state transition should still be logged as before.

Right now SetState remembers the old value, stores the new one in m_State, and writes a verbose log line "Classic component processing: " plus the state. It then raises ProcessingStateChanged with old and new state, but only when a handler is attached and the state actually differs. The public State getter simply returns m_State. I want both of these gone from the public surface. I am not narrowing them to internal, because keeping a half-used notification path around invites new dependencies. SetState shrinks to the assignment and the log call. I keep m_State because the manager may still read it internally, and I need to check that before considering dropping the field.

Along with this, ProcessingStateChangedEventArgs loses its constructor and its OldState and NewState properties. The class itself stays, and its summary now describes it as the event data of ProcessingStateChangedHandler. Every subscriber to ProcessingStateChanged and every reader of State elsewhere in the project has to be found and adjusted, and the build will flag any I miss. A test should pin down that each transition still produces the verbose log message with the state name.